The loop that refreshes UVs for each item in a container tests the item's type with `is`, then casts it again with `as` into a variable that is always named `polyC`. For a sphere, that name is misleading. Clean this up so each branch matches and binds its type in one step under a fitting name. Behaviour must stay exactly the same.

Right now each branch of the loop checks `c is PolygonContainer`, `c is PolygonExtension` or `c is SphereExtension`, and then casts `c as` that same type into a local called `polyC`. The second cast is redundant, because the `is` check has already proved the type. Reusing `polyC` for a sphere also makes the sphere branch read as if it handled a polygon. C# pattern matching (`c is PolygonContainer polygonContainer`) does the test and the binding together. I can then give each binding a name that suits its branch: `polygonContainer`, `polygon`, `sphere`. I'd rather do that than keep the `as` casts and only rename them, since pattern matching removes the double type check completely. A `switch` on type would also work, but for three branches the if/else chain is just as clear, and it keeps the current order of checks.

The calls in each branch and their order do not change. The container still updates UVs on its last polygon, then its first, then unfreezes. The polygon updates and then unfreezes. The sphere is still destroyed in the GL context before its UVs change and recreated afterwards, and that comment stays. Items that match no branch are still skipped. The project probably needs C# 7 or later for this syntax, so I should check the language version. No test changes are needed. Existing behaviour around UV refresh is what matters.